The IL hook for the tween-complete callback inside BadelineOldsite's PopIntoExistance is typed with a delegate named `jj`. Nobody reading or maintaining the hook can tell what that name refers to. Neighbouring hooks for other compiler-generated lambdas have the same problem. The delegate type argument should have a descriptive name that says which method it hooks. That makes add/remove pairs easier to check against each other and keeps mistakes from slipping in. The hooked target must stay exactly the same.

Right now the add accessor of this IL event passes `On.Celeste.BadelineOldsite.jj` as the type argument to `HookEndpointManager.Modify`, and the remove accessor passes the same type to `Unmodify`. Each call looks up `<PopIntoExistance>b__25_0` on `Celeste.BadelineOldsite` by its exact literal name, with instance, public and non-public binding flags and a single `Monocle.Tween` parameter. The method lookup is correct. The only problem is the meaningless delegate name `jj`. I rename it to `hook_PopIntoExistanceTweenComplete`, which says both the containing method and the fact that it runs when a tween completes. The other hook files are getting the same treatment, for example `hook_CtorLambda0` for AreaCompleteTitle and `hook_ctor_b__7_0` for KeyboardConfigUI.

I leave the GetMethod string, binding flags, parameter array and Delegate cast untouched. The comment above the call warns that the literal name must match exactly or the manipulator is not bound to its intended code, so I must not also "clean up" the string. The rename applies only to the type argument. It has to be done identically in add and remove, or Unmodify gets a different delegate type from the one Modify received.

I also need to rename the delegate declaration in the On.Celeste.BadelineOldsite class and update any other references to `jj`. That includes the matching On event and any mod code that names the type, all of which still needs a look. A test should confirm that the GetMethod lookup still returns a non-null MethodBase. It should also check that subscribing and then unsubscribing a manipulator leaves the method unmodified, which shows add and remove agree on the delegate type.